The message-parsing code that turns an incoming TCP wrapper into a TcpReceiveMsgLANVAZA uses terse local names like tp and obj. They make the reflection and JSON step hard to follow. Clearer names are wanted so the routine reads plainly, with no change in behaviour.

The routine builds a type name from wrap.action and resolves it with Type.GetType. It returns null if the type is missing or is not a subclass of TcpReceiveMsgLANVAZA. Otherwise, if wrap.args is not empty, it deserializes with JsonUtility.FromJson and returns null when that gives nothing. If wrap.args is empty, it creates an instance with Activator.CreateInstance. In both cases the result is cast into outMsg. The locals tp and obj say nothing about their role. I'll rename them to msgType and msgObject, which fits the same naming cleanup going on elsewhere, such as v becoming newEnergy.

This is a pure rename. Every check, the subclass test, both null returns and both cast paths stay exactly as they are. I'm deliberately not restructuring the branches or removing the intermediate object, so the change stays easy to review. Both names are local to this method, so nothing outside it needs updating. Existing tests that parse a known action, with and without args, plus one with an unknown action returning null, should pass unchanged.